The date-range filter's start and end boxes compare the entered value against the allowed minimum and maximum dates without accounting for time zone. Users away from UTC therefore get edits near the limits wrongly rejected or accepted. Validation should use the same local time the boxes display.

The start and end date handlers check `e.Data.DateTimeValue`, which the boxes supply in local time. The existing comment says the box holds local time and that the value is converted to UTC before storing. However, the bound checks compare that local value directly against `FilterSettings.MinimumDate` and `FilterSettings.MaximumDate`, which are probably kept in UTC, like the stored start and end dates. The comparison is therefore off by the UTC offset. A user east or west of UTC can enter a date at the edge of the range and have it rejected, or a date just outside it accepted.

I could convert the entered value to UTC before comparing. Converting the bound with `ToLocalTime()` instead keeps each comparison in local terms, the same frame the user sees, and leaves the storing path unchanged. This relies on `MinimumDate` and `MaximumDate` being DateTime values with the right Kind. That needs checking, because `ToLocalTime` treats Unspecified as UTC. The gap where a start later than the end date is still accepted is separate, and I'm not touching it here. A test should set a non-UTC zone and check that values exactly at each bound are accepted, and that values one tick beyond are rejected.